The character select tests in MenuTests do not go through the menu the way a player does. They find the screen's parts by reflection and call private buttons and handlers directly. That includes the ability lists, the skin button, the back handler and the Start button, because the pad used not to reach those parts. As a result they never check that the pad can move to and press each part. They also never check that the choices carry into the mission. These tests should drive character select with pad input only, and they should confirm in play that a picked skin and a picked ability stick.

Today the character select tests reach into the game's objects. Find calls FindObjectsOfType through the Stubs UnityEngine.Object type. Slot uses it to pick out the UICharacterSelectInfoPanel whose selectedActor matches a unit. PressOption reads private fields such as equippedAbilitiesPanel and infoSelectorPanel and calls TryGetButtonAtIdx by reflection. NextSkin invokes skinButton and then cuts the skin name out of the screen text. The Heavy Shot test goes further: it calls bumblebee.OnBackButtonPressed() and invokes startBtn on each menu's missionInfoPanel. The summary on Find says why this was done: the pad did not reach character select's parts. If pad navigation now reaches them, these helpers test the wrong thing. A broken focus chain or selector would still pass.

I want the tests to read like a player's session. The screen text already marks the focused item with "<- selected", and game.Choose and game.PressUntil already walk other menus this way. So the reflection helpers go away and small pad-driven ones take their place. ToCharacterSelect holds the NewGame, Mission Select and PressUntil-UISelect steps, which ToMission and three test sessions currently repeat word for word. PickAbility chooses an equipped ability by its label, which should report "(not interactable)" once it is entered. It then steps down with UISelectAxisY -1 until the option is selected and presses UISelect. StartFromCharacterSelect steps up with UISelectAxisY 1 until "Start" is selected, capped at 12 presses, then presses UISelect and waits for the player's turn.

I could have kept the reflection helpers and only added pad checks beside them. That would leave two ways to press the same button, and the direct calls would keep hiding navigation bugs. Pad input alone is the better test.

Direction and bounds matter. The Windblade case opens "Wide Blast" and picks "Long Shot". For Bumblebee's skins, the first session moves up to "Classic" and presses twice: Night Ops, then back to Classic, with the DLC skin skipped. Then it presses once more. I expect the stored skin index to be 1, so that last press should land on Night Ops. I'll confirm that value against how the skin order is saved rather than assume it. The DLC session moves down to "Classic" instead, because the layout may put it in a different place there. I'll check that this still lands on the skin button. The Heavy Shot test now uses pad UIBack in place of OnBackButtonPressed. It must still show Long Shot when the unbought Heavy Shot is chosen. Its wait for the turn goes from 900 to the helper's 1500, which also matches ToMission.

Because character select can now be finished from the pad, the skin test can start the mission and check the result. After starting, SaveDataGame.GetSelectedSkin for BaseActorType BumbleBee should be 1. In the mission, NextActor until P_Windblade(Clone) and NextAction past "Blaster" should show "Long Shot". That proves the ability pick carried over. The Heavy Shot test keeps its in-mission check of 3 damage on Megatron for 2 AP. The refactored ToMission must behave exactly as before.

The tests should pin down these points. Every character select part can be reached and used from the pad. An ability that hasn't been bought cannot be equipped, and Back restores Long Shot. A DLC skin is offered only when the DLC is owned. Picks persist into the save and the mission. game.Errors() should stay empty in the sessions that already check it.